In the send routine, two alert dialogs are built through locals named builder1 and builder2. One tells the user they have not yet been approved: on a phone it offers to ring the agency, otherwise it shows the number. The other asks them to confirm their claim details before sending. The numbered names say nothing about which dialog is which, so readers must trace each one to its message. I want names that say what each dialog is for, with no change to behaviour, message text or buttons.

Today the method builds two AlertDialog.Builder instances. The first sits in the branch where result equals "NO". It reads the agency with CSObject<datamap.Agency, int>.ReadSafe and then splits on Vacancies.IsPhone. On a phone it offers Yes/Cancel, and Yes dials the agency. On other devices it puts the office telephone in the message when ag is not null and offers OK. It is shown, then the method returns. The second sits in the branch where Vacancies.ExpenseClaim.ClaimDetails.IsConfirmed() is false. It asks for confirmation, and its OK button starts the claimdetails activity. Both work, but builder1 and builder2 only number the dialogs and don't say what they're for.

I'll rename builder1 to notApprovedBuilder and builder2 to confirmBuilder, which match what each message says. I considered factoring each dialog into a helper method, but that would move the lambdas, which capture this and ag, and the early returns out of their blocks. That is a bigger change than a readability fix needs. Both locals already live only inside their own if blocks, so plain renames are enough, and each one touches only the lines of its own block.

Both names are block-scoped, and I need to check they don't shadow or collide with any other local or field named notApprovedBuilder or confirmBuilder elsewhere in the method or class. The lambdas use sender and e as parameter names, which the rename leaves alone. The message strings, the Resource.String button ids, the intent to claimdetails and the return after each Show() all stay exactly as they are. Nothing outside this file refers to these locals, so no other file needs to change.

Since the behaviour doesn't change, any test should just confirm that nothing moved. A "NO" result should still show the not-approved dialog, with Yes/Cancel on a phone and OK plus the telephone number otherwise. An unconfirmed claim should still show the confirmation dialog, whose OK opens claimdetails, and the method should not continue past either dialog. A clean compile plus one run through each branch on a device should cover it.